The drawing loop in the Seraph's rhythmics demo is hard to read in several places. It has double-negated comparisons like "not equal to not", casts wrapped in needless parentheses, and pi written out as bare decimal literals. It also has a loop bound copied into a throwaway local, so the reader has to check that it equals K. The code should read plainly, so that whoever changes the arm signs, phases or loop bounds next can follow it. Every curve drawn, every random choice and every timing must stay exactly as it is now.

This pass is about readability only. Three places draw a random code and cast it to short with extra parentheses around the call: RF, RD and ZC, each from Random(1, 5). Nine times in a row the sign of an arm is chosen with a test of the form "not (RF equals 2)". The main drawing loop copies K into a local short named b, enters only if not (N greater than b), and breaks when not (N less than b). K and P are computed from the decimal literals 6.283185307179586 and 3.141592653589793. The pen width is set with an explicit float cast of H in two places.

None of this is wrong, but each form makes the reader stop and work it out. The negated equality on RF is just an inequality, so "RF != 2" says the same thing directly. The b local is a short copy of K, and K is already assigned as a short from the Round of 2πD. That makes b always equal to K, and the loop guard and exit test can name K itself: enter if N <= K, break if N >= K. These are exact rewrites of "not greater than" and "not less than", and nothing else reads or writes b, so I can drop it. The comment above the exit test, saying the last segment starts at N = K, stays true.

For the pi literals I could add a named constant at the top of the loop, but the runtime already provides Pi through PABCSystem. The nearby comments talk in terms of 2π·D and π·D, so writing 2 * Pi * D and Pi * D matches them. Doubling a double is exact, so 2 * Pi gives the same value as the old 6.28… literal, provided Pi holds the standard double for π. I still need to confirm what PABCSystem.Pi is defined as. If it matches, K stays 283 and P stays 141 for D = 45, as the comments say.

The pen-width cast is only safe to drop if H converts to float implicitly. If H is an integer or a float that holds. If it is a double, the compiler rejects the assignment, so the build will tell me right away. I will check H's declaration before relying on it. Dropping the parentheses around the casts on RF, RD and ZC changes nothing, because a cast applied to a method call already binds to the whole call.

For edge cases, if K were ever zero or negative, the old guard "not (N > b)" and the new "N <= K" both skip or enter the loop in the same cases, since N starts at 0. The break-before-increment order is unchanged, so N still covers 0 through K inclusive. The sign logic for arms 1 to 9 keeps the same branch order and the same number of Random calls, so the random stream is consumed identically. Arm 10's handling lies outside what I am touching.

A useful check is to seed the random generator the same way before and after, run a few passes, and compare RF, RD, ZC, K, P, the F_i phases and the plotted points. They should match exactly. A test should at least pin K = 283 and P = 141 for D = 45, and confirm that N ends at K when the loop exits.